Two local names in the game manager make the code harder to read than it should be. In the level-loading loop, each spawn entry from `level.ObjectsToSpawn` is called `obj`, which says nothing about what it holds. In the jump-out-of-water logic, the result of `PlayerMovement.IsAboveWaterLevel()` is called `jump`, which suggests a jump state rather than whether the player is above the water line. Both should have names that match what they hold. Behavior must not change at all.

The loading loop goes over `level.ObjectsToSpawn` as `SpawnType` values. It picks a world-specific folder for terrain types such as "SeaFloor", builds a Resources path under "Levels_Serialized/SerializedPrefabs/", and instantiates the prefab using the entry's `GetVector3()` and `GetQuaternion()`. The loop variable `obj` sits right next to `UnityEngine.Object prefab` and the `GameObject go`, so a reader has to stop and work out which "object" is meant. Calling it `spawn` matches its type and the collection's name. In the water routine, the bool named `jump` holds the result of `IsAboveWaterLevel()`, and the branch it guards calls `JumpOutOfWater_SetEndPoint`. The name mixes up the condition with the action. `aboveWater` says what is actually being tested.

This is only a rename, and every use of each name sits inside one method scope. I need to replace each reference to `obj` inside that foreach: the switch on `PrefabType`, the path string, and the position and rotation calls. I also need to replace the one `if` that reads `jump`. I will check that `spawn` and `aboveWater` do not shadow or collide with existing fields or locals in those methods. The switch cases I am not rewriting may also mention `obj`, so I will check those too.

I am keeping the Spanish comments as they are, because rewording them is a separate task. No test is needed beyond compiling the file and loading a level to confirm that prefabs still spawn in the same places. A jump out of the water should still record the same end point.